The Android app no longer matches the shared core it builds against. The reconciliation initial-sum type now has the members ToContractor, FromContractor and Equals, and the older names used in this code do not exist there. Some call sites also probably want the view and size helpers called as methods on a button, a floating action button or an int. The app should build again, and the reconciliation colours should keep meaning what they meant: money owed to the contractor in pink, money owed by the contractor in green, and anything else in the default text colour.

The colour helper in this UI file switches on ContractorReconciliationInitialSumType. It returns pink for NeedPay, green for HavePay, and the theme's default primary text colour for everything else. Elsewhere the same enum is matched on Debet, Credit and NoContractorSum, and field initialisers use NotSelected and None. Those names have been replaced in the core by ToContractor, FromContractor and Equals, so every one of those uses stops compiling. I map NeedPay to ToContractor, which keeps pink for what we owe the contractor, and HavePay to FromContractor, which keeps green. That matches the reconciliation-status helpers, which draw ToContractor as bad and FromContractor as good. Equals has no case here, so it falls to the default colour, which is the right neutral result.

I am also turning SetDifferentSingleLines, ChangeFabColor and ConvertDpToPixels into extension methods by marking their first parameter with this. I prefer this to adding wrapper overloads because the existing static calls keep compiling unchanged, and the extension form becomes available with no duplicated logic. ConvertDpToPixels keeps its optional context, so 10.ConvertDpToPixels() still falls back to the system display metrics. The round-half-up behaviour does not change. Extension methods only work in a top-level static class, so I need to confirm that this class is one. I also need to check that no other extension with the same name on int, Button or FloatingActionButton is in scope, since that would make calls ambiguous.

A test should pin the colour for each of ToContractor, FromContractor and Equals. It should also check that ConvertDpToPixels still turns 10 dp at density 2.625 into 26.